The playtest level editor test loads the Shore level by calling EditorSession.LoadJson directly, so it skips the load dialog a player would use. The test should load the level through the editor's visible load flow, by pasting the JSON from the clipboard, and then check that playing it reaches the Shore level.

Right now the test boots, clicks "Level Editor", looks up the EditorSession with FindFirstObjectByType, feeds the 01_shore.json text to LoadJson, and waits two frames before pressing "▶ PLAY". That only proves the session method works. The LOAD dialog, its clipboard paste, and the "LOAD JSON" confirm button are never exercised, so a break in that UI path would go unnoticed. I want to drive it the way a user does: put the file's text into GUIUtility.systemCopyBuffer, then click "LOAD", "Paste from clipboard" and "LOAD JSON" before playing. I can drop the explicit frame wait, assuming World.Click advances frames itself, which I still need to confirm.

In the same area, the playtest save goes through LevelStore.Save("_playtest"), which would slug the name to "playtest". That name then shows up in the level lists a user picks from in the editor. So I write "_playtest.json" straight into LevelStore.Dir instead. The test should still assert that the phase is Playing and that Geo.Name is "Shore".